The main window's upload history list hard-codes a 500-item cap in two places, apart from the cap the history store enforces. If the store's limit changes, the window will drift out of sync. The window should follow the store's limit directly, from one source of truth.

Today MainWindow caps `_history` with the literal 500 in two places. When a new item arrives, it inserts at index 0 and removes from the end while the count exceeds 500. `RefreshHistoryAsync` orders by `OccurredAtUtc` descending and takes 500. UploadHistoryStore has its own `MaximumEntries` constant, also 500, but it is private, so the window could only copy the number. The two agree now only because the same number was written in both. I'll make the store's constant public and use `UploadHistoryStore.MaximumEntries` in both spots. I prefer that to a second constant in the window, because the point is that the displayed list and the persisted list share one limit.

Behaviour stays the same while the value is 500. The nearby comments still say "500-item cap" and "at most 500". They could be reworded to point at the store limit so they don't go stale. A test should check that both the insert path and the refresh path trim to `MaximumEntries`, newest first.